The comment on the "config" entry in the Parts table says config tables are read with "the precompiled model of part 002". That reference is unclear to anyone reading the file. The comment should name the serializer actually used, so readers see which model is in play without hunting.

The Parts dictionary maps "config" to a Part whose Model factory builds a new com.quareno.got.config.ConfigProtoSerializer. The "scene" entry uses RuntimeTypeModel.Default, and its comment says so plainly: protobuf-net's own model, as Serializer does. The config comment instead points at "part 002", a label that nothing nearby explains. A reader can't tell what it refers to or whether it still matches the code. It probably made sense to whoever wrote it, but it no longer helps.

The fix is to reword the comment so it names ConfigProtoSerializer, which matches the Model lambda and follows the style of the scene comment. I'm not changing the code itself. Assembly, Namespace and Model stay exactly as they are, so behaviour doesn't change and there's nothing new for a test to pin down. It's worth checking whether any other files still mention "part 002" and need the same rewording.